In the DOS data import form, the "test new company ID" field (TesztUjVAzonTextBox) can hold an invalid value, such as 0, the sample company. Pressing the import button still starts the import. Field errors should stop the import before it begins, so nothing is written to the wrong company.

Today atvetelButton_Click goes straight into the import. It takes vallalatPath from eleresiUtTextBox.Text, clears the name and tax ID of the processed record, and empties HibaGridView. The value in TesztUjVAzonTextBox is never validated on the click, so an ID of 0 gets through. Only later does a missing company produce a "Nem található…" error, and 0 probably doesn't reach even that. The form already uses errorProviderAll together with the VaneHiba and HibasKontrolKezeles helpers. So at the start of the handler, in both implementations of the form, I call ValidateControl on the ID box, check VaneHiba, and if there is an error I hand the faulty control to HibasKontrolKezeles and return. That is simpler than adding a special case inside the import logic. I assume the 0 rejection comes from the control's existing validation rule, which still needs a check.

In the test, I set the ID to 0 and press the button. Gombnyomas should then return null, and the error list should stay at the four previous entries, since the early return skips clearing the grid. After that, 99999999 should still give the "not found" error, which confirms the guard does not block valid-looking IDs.